The map never shows where Facebook friends have got to. Even when a friend has signed in and their profile is on the server, a signed-in player sees no friends' progress on the adventure map. Friends' current stages should be fetched and drawn over the map, because seeing how friends are doing matters to the social side of the game.

This file builds the Host's list of manager types inside a static Type array. That list runs through AbilitiesManager and has no control for friends on the map. Nothing creates the object that would ask for friends' adventure progress and place their pictures on the map. So a friend's reached stage, even when the server holds it, is never requested or shown. I'll append FriendMapControl to that same array. It then gets created next to the other menu managers instead of being built ad hoc somewhere else.

The scene setup also needs its hideAtStart set to false. Its pictures are clones of an outputTemplate that lie over the map, and the map itself does not hide at start. The server test should pin the core flow: a friend wins stage 1_1 and signs in. Then a player who lists that friend signs in and gets a FriendProgress with the friend's userId and currentLevel "1_1". It should also restore the friends environment setting afterwards.